Glass fitting notes in the order views now need to be editable from the grid, so staff can change a note's delivery type and status. For OrderGlassFittingView these fields should resolve to the glass-fitting-specific lookups, the way they already do for sale orders.

This extension maps a view type and a property name to the name used for lookups. SaleOrderGlassFittingView already maps "DeliveryType" to "GlassFittingDeliveryType". OrderGlassFittingView has no arm, so it probably falls through and keeps the plain property name. That did not matter while grid edit was off. Once the component settings switch that grid to edit: true, with a comment saying it opens the note's delivery fields, "DeliveryType" and "DeliveryStatus" would likely bind to the generic or a missing data source instead of the glass fitting ones.

I'm adding an OrderGlassFittingView arm as a nested switch, like the multi-property arm just above it. It maps "DeliveryType" to "GlassFittingDeliveryType" and "DeliveryStatus" to "GlassFittingDeliveryStatus", and passes other names through. I still need to check that a GlassFittingDeliveryStatus source or enum actually exists under that name. A test should confirm both mappings for OrderGlassFittingView, pass-through for an unrelated property, and that SaleOrderGlassFittingView's behaviour is unchanged.